When the inflight redelivery screen is recreated, for example after rotation or process death, it forgets that the user came from "book a redelivery". A guest submission then counts against the daily tracking allowance instead of the redelivery counter. The origin should survive recreation.

In OnCreate, the activity sets isFromBookARedelivery only when the Intent contains KeyFromBookARedelivery, according to the comment near that check. Otherwise the field stays at its default of false. When the system destroys and recreates the activity, the field is reset and nothing brings it back. If the key is missing from the intent in that path, the guest submission gets charged to the wrong allowance. I'll write the flag into the saved-state bundle in OnSaveInstanceState, under the same key name. Early in OnCreate, when savedInstanceState is non-null, I'll read it back with a default of false. The read happens before the Intent check, so if the Intent still carries the key, that value still wins.

A test should recreate the activity after launching it with the key set. It should then assert that the submission is routed to the redelivery counter. It should also confirm that a fresh launch without the key still defaults to false.